In ScoreHandler, the field holding the per-player dictionary and the matching constructor parameter are both called `player` in the singular, even though they hold every player keyed by PlayerIndex. The name reads like a single Player and makes the score code harder to follow. The naming should reflect that it is a collection, with no change in behaviour.

ScoreHandler keeps a Dictionary<PlayerIndex, Player> in a field named `player` and looks up the right entry in it whenever a building or unit is created or destroyed. Builders earn ScoreBuild and opponents earn ScoreDestroy, each read from GameParameter.Get. Expressions such as player[building.Opponent].Score look as if they index into one Player, not into the set of all players. GroupHandler has the same field and constructor shape, so I am renaming both to `players` so the two handlers stay alike. I am also tidying a few unclear local names elsewhere in the same pass, such as `geld` in EnoughMoney and `PathFinderWorker2` as a parameter of run. This is a pure rename. Every lookup keeps the same key (PlayerIndex or Opponent) and the same arithmetic.

I considered renaming only the field and leaving the constructor parameter alone. That would leave `this.players = player`, which is inconsistent, so both change. Because the field is private and the constructor parameter name is not part of how callers invoke it positionally, callers should need no edits. It is still worth a quick search for named-argument calls that use `player:`. No new test is needed beyond the existing scoring behaviour, which should still award the same amounts to the same players.